The view-model property setters are cluttered with explicit object casts around the arguments to object.Equals, and the colour setup wraps every RGB literal in a byte cast. This noise makes the equality checks and brush colours harder to read and review. The setters and colour code should read cleanly, with exactly the same behaviour: the same change detection, the same property-changed notifications and the same colours.

Each setter in this view model (Type, TypeWithCount, IsChecked, Refiners, RefinerName) compares the backing field with the incoming value through object.Equals, casting both sides to object first. Those casts do nothing. The only two-argument static Equals is object.Equals(object, object), so the compiler picks the same overload and applies the same implicit conversions, boxing included, without them. For a value-type field like _isChecked, the boxed values still compare by value. For reference fields like _refiners, the comparison stays whatever Equals that type provides, probably reference equality for a collection. So dropping the casts changes nothing at runtime, and the early return before SignalPropertyChanged fires in exactly the same cases.

I'm applying the same cleanup across the other view-model files that share this setter pattern. In the selectable item, I'm also dropping the byte casts in Color.FromRgb(237, 237, 237). A constant int within 0 to 255 converts to byte implicitly, and an out-of-range literal would fail to compile with or without the cast. I'm not introducing a shared SetField helper here. That would be a bigger structural change than a readability tidy-up calls for. A test should check that assigning an equal value raises no PropertyChanged, that assigning a different value raises it once with the correct name, and that toggling Selected still swaps the grey (237,237,237) and white brushes between BackgroundColor and BorderColor.